When the runtime MagicaVoxel importer numbers a model's colours, it keeps a map from each colour to its id, but nothing ever reads the stored ids. Only the set of colours matters. Model colour ids and the nearest-colour fallback for over-full palettes must keep working exactly as they do now.

Today `ColorIds` asks `voxelModel.AddNewModelColor` for an id for each colour. If the palette reports `tooManyColors` and at least one colour is already recorded, it swaps the colour for `nearest(color)` and asks again. Otherwise, when the add succeeds, it writes `ids[color] = id`. The only readers of `ids` are the `Count` check and `nearest`, which walks `ids.Keys` and picks the smallest squared RGB distance. The byte values are dead weight, and they wrongly suggest that ids are looked up from this map.

I'll replace the dictionary with a `HashSet<Color32>` and keep the same three uses: Count, Add and iteration. I could instead make the map a real cache and skip `AddNewModelColor` for colours already seen. That would change behaviour, because the call also gets `!colorIt` and may do more than return an id, so I won't do it. Edge cases keep their current handling. An overflow with nothing recorded still returns the first id unchanged. Re-adding a colour to the set does nothing, just as overwriting the dictionary entry did. A test should import a model with more colours than the palette allows and check that the extra colours map to the nearest colour numbered earlier, with ids the same as before.